Closing a level's banner ad does not remove the banner the player is actually looking at. The teardown only acts when a fresh banner has finished loading, and then it throws away that unshown one. The visible banner should be disposed, and loading must not dispose anything.

Right now the show coroutine waits for isLoadedBanner, clears the flag, calls adView.Show(10) and then LoadBanner, which replaces adView with a new view. DestroyAd disposes adView only if isLoadedBanner is true. Just after a show that flag is false, so nothing is disposed. Once the next banner finishes loading the flag is true, and adView now points at the new, unshown view. Either way the banner on screen is never the one that gets disposed.

I'll keep the shown view in its own field, shownAdView, and null out adView before calling LoadBanner. DestroyAd then disposes shownAdView whenever it exists and no longer reads the load flag. Tying it to the flag again would keep mixing up the two views. The test should open a level, check that the banner shows at y 10, wait a moment so the next load can run, and check that the count of disposed banners has not changed.